The command queue that schedules delayed work stores each entry in fields named lc, ld, le, lf, lg and lh. Nothing in those names says which one is the fire time, which is the command kind and which are the three payload values. Anyone reading or changing the queue has to trace every assignment back to its parameter. We want each field to have a name that says what it holds, so the queue reads on its own. Timing, matching and removal must behave exactly as they do today.

Today each QueuedCommand carries six opaque fields. The add path stores Environment.TickCount plus the delay in lc. It puts kind in ld, iSw in le, and value1, value2 and value3 in lf, lg and lh. The take path walks the list in order. It returns the first entry whose deadline has passed, or whose time is 0, which ResetTimes sets to mean fire now, and reports that case as immediate. The rebase loop shifts every time by the first entry's value so the gaps between entries stay the same. Removal walks backwards and treats a negative filter value as "any". All of this works; the only problem is that the names hide the meaning.

I'm renaming the fields rather than adding comments or accessor properties over the old names. Comments drift, and wrapper properties would leave two names for the same data. The names I'm choosing are Start for the deadline, Source for the kind, Index for the iSw value, and Low, High and End for the three payload values. The last three are my best reading of how callers use value1 to value3, probably a range plus an end marker. Before settling, I should check a few call sites to confirm those names fit. Only field names change. Method signatures and parameter names stay as they are, so callers need no edits.

The QueuedCommand declaration, elsewhere in the project, has to change at the same time, or nothing compiles. Any other code that reads these fields directly also still needs a look. The compiler will catch every missed reference, which is the main reason a rename is low-risk here. I must keep the special meaning of a zero Start in both the fire check and the immediate flag. I must also keep the negative-means-any logic in removal exactly as written.

A test should check that a queued command comes back with kind, index and all three values in the right slots. That is where a swapped rename, such as Low and High, would slip past the compiler. It should also confirm that after the times are reset an entry comes out at once and is flagged immediate. Finally, removal with negative filters should drop every entry of that kind, while a specific value should drop only the matching ones.